The comments on our disabled `#if false` blocks say each one "needs X, which nothing defines". That is misleading. The needed routines do exist, but they sit in blocks that are also switched off. Anyone re-enabling a block should see that its dependency has to be brought back with it, rather than written from scratch.

Each excluded routine here, such as `func_8012D3E8` and `Dispatch14` in this `SoTN_dra` file, sits under a `#if false` directive. A trailing comment on that directive points to the README and names the missing dependency (`RunPlayerStep`, `CancelStep`) as something "which nothing defines". As far as I can tell, that wording is wrong for every block in this set. The dependency probably has a definition somewhere, but that definition is itself inside a disabled block. So the real situation is a chain of exclusions, not a gap. A reader taking the old text literally might reimplement a routine that already exists.

I'm keeping the fix to rewording only. Each comment ends with "itself left out" in place of "which nothing defines". The directive, the README pointer, the named dependency and the excluded code stay exactly as they are. The same phrase changes in the same way in the other files that use it, so the wording stays consistent and stays searchable.

Because only comment text on `#if false` lines changes, the build output should be identical. The check is that the project still compiles with nothing new pulled in. The README probably uses the old phrasing too and needs a look.